The ToXml serializers across the generated SDT classes name the same locals differently: xmlWriter, xmlserializernamespaces, xmlNamespaces, xmlNs, namespaces, memoryStream. Reading and comparing these near-identical methods is tedious. The goal is one consistent naming across all of them, with no change in behavior.

In this file, ToXml already serializes into a MemoryStream called stream. It builds an XmlWriter with OmitXmlDeclaration set to !includeHeader and maps the empty prefix to sNameSpace on an XmlSerializerNamespaces. It then calls xmlSerializer.Serialize, rewinds, and reads the text back. The only problem is naming. The writer is xmlWriter and the namespaces object is xmlserializernamespaces, an all-lowercase name that reads badly. Sibling classes use xmlNamespaces, xmlNs or namespaces for the same thing. I'm settling on writer and ns everywhere, and stream and settings where those locals exist, because the shortest names make the shared shape easiest to scan.

This is a pure rename inside the method. Nothing else refers to these locals, so the settings, the namespace mapping, the rewind and the read all stay as they are. I'll leave xmlSerializer and streamReader alone. The other ToXml methods get the same treatment. A test should check that output stays byte-identical with and without includeHeader.